In level 2, when the towel's dirt target is a texture and not a sprite (the towel is set to texture mode), finishing the towel step breaks. The completion check reads the target's sprite alpha even in texture mode. A texture-only dirt target therefore has nothing there to read, and its faded state is never what decides the outcome. Wiping the dirt off should complete the towel step the same way in both modes. The level 2 end-to-end test that brushes, crowns, towels, dresses and shoes through to the end should show this for a sprite target and for a texture target.

In TowelController, the release handling sets the towel sprite depth and hides the arrow. It then decides between a sad face and success by reading colName's UISprite alpha. The comment there admits that a texture target needs a UISprite too, because cleaning fades the UITexture when isTexture is set but completion never looks at it. The fix is to read the widget that cleaning actually fades: the UITexture when isTexture is true, otherwise the UISprite. Both are UIWidgets, so a cast to UIWidget lets one alpha comparison cover both. I prefer that to asking every texture target to also carry a hidden sprite, which is the workaround the comment suggests.

The level 2 test prefab always builds the towel target with a BoxCollider and a UISprite. The texture path has no coverage at all. I will give Prefab a textureDirt flag. When it is set, the target gets a UITexture in place of the UISprite, and towel.isTexture is set to match. Open takes the flag with a default of false, so existing callers still get a sprite target.

The J5 test becomes a theory over false and true, so the whole brush, crown, towel, dress and shoe flow runs with both kinds of dirt. The true case matters most. Its target has no UISprite, so the old code would probably throw on the null component rather than finish the level. The test pins down that wiping a texture target down to zero alpha completes the towel step and the level finishes. The other assertions, such as the brush target's UISprite alpha, do not depend on the flag and keep working as before.